Across the game's source files there is leftover clutter that makes the code noisier than it needs to be: using directives nothing references, and casts that convert a value to a type it can already be used as. I want it cleaned up without any change in behaviour.

In FighterBase the collision loop over characters checks `other != (this as Entity)`. Since FighterBase derives from Entity, the `as` cast does nothing and `other != this` compares the same reference. I'll drop the cast. I also believe System.Linq is unused in this file, so that directive goes too. The same cleanup applies elsewhere: unused usings in InputSequence, BossAttacks and AnimatedBanner, and the `(Entity)` casts on the aimed shot and shockwave that Creature passes to `Entity.EntitySet.Add`. Those casts are redundant only if the factory methods already return something assignable to Entity, so I should confirm that.

One thing to check is that no extension methods or operators depend on the removed namespaces. The build will catch that. Comparison semantics are unchanged as long as no `!=` overload exists on Entity or Actor, which still needs a look. Tests only need to show that the build succeeds and that collision between distinct actors behaves as before.